The screen overlay fade in oggscript never fades. It draws a white overlay at a fixed alpha and ignores the colour, the direction (in or out) and the delay passed to StartAlphaFade. It also leaks a new texture every frame. Fades should ramp visibly in the requested colour and direction, after the requested delay.

Right now, while nowfede is nonzero, Update builds a fresh 1x1 Texture2D every frame. It fills it with Color(1,1,1,asd), but asd is never recomputed there, so the overlay stays white at whatever alpha asd already holds. StartAlphaFade stores FadeColor but never uses it. It also drops isFadeIn and fadeDelay, because nowfede is set only to fadeDuration. The fix is to derive asd each frame from Mathf.Clamp01(nowfede / fedetime) and invert it when the fade is not a fade-in. For that, isFadeIn has to be kept in a Fadeinout field. The pixel then takes FadeColor's rgb, and nowfede starts at duration plus delay. For a fade-in, the clamp keeps alpha at full during the delay window, when nowfede exceeds fedetime.

Each frame's new texture also has to be freed. I destroy the previous t2d before replacing it, rather than reusing one texture, which keeps the change small. The countdown code further down probably still decrements nowfede and needs a look so the fade ends cleanly. A test should click, wait part-way, and check that the overlay pixel's red channel matches the requested colour and that its alpha is mid-ramp. It should then confirm the overlay is still drawn before the full duration plus delay has passed and gone after it.